The local variables in the weather code that paints terrain splat maps have misleading names. The first two dimensions of the saved alphamap array are called `blocks` and `components`, and its layer dimension is called `width`. In fact those dimensions are the rows, the columns and the layer count of the alphamap. This makes the snow/wet blending and the padding helper hard to read and easy to get wrong when editing. I'd like the names to describe what each dimension really is. Behaviour must stay exactly the same.

The blend method reads the three dimensions of `terrain.OriginalMaps`. It stores dimension 0 as `blocks`, dimension 1 as `components` and dimension 2 as `original`. It then allocates `maps` as `new float[blocks, components, channels]` and loops y over `blocks` and x over `components`, indexing `Patches[y, x]` and `Flatness[y, x]`. So dimension 0 is clearly the row (y) count and dimension 1 the column (x) count of the alphamap grid. In `Padded`, the same two dimensions get the same odd names, and the layer count is called `width`. That is the worst of the three, because "width" reads like a spatial size when it is actually the number of terrain layers in the saved maps.

I'm renaming them to `rows`, `columns` and, in `Padded`, `layers`. I'm not renaming to `height`/`width` because y/x over alphamaps invites confusion about which axis is which, and rows/columns matches the [y, x] indexing directly. In the blend method, the layer count already has the name `original`, and `layers` is taken by the `TerrainLayer[]` array. So I leave those as they are and only rename the two grid dimensions there. In `Padded`, `layers` is free, so it can take the layer count.

This is a pure rename, so nothing else changes. The early return that hands back the saved array itself when `channels == layers`, the copy bound `l < layers && l < channels`, and the allocation sizes all keep the same logic. No other file refers to these locals. Existing tests of snow/wet blending and zero-amount padding should pass unchanged, because any difference in output would mean the rename went wrong.